The destroy helpers for the FrequencyTableMain property pointer and the trivial type are named and commented as if they dealt with "buffers". The value at offset 4 is actually a shared-pointer control block. The names and comments should say what they really do and match the naming used for the equivalent helpers elsewhere in Module1, so readers aren't misled.

StdBufferDestroy reads the 32-bit value at offset 4 of a FrequencyTableMainPropertyPtr. When that value is non-zero, it passes it to SharedPtrDecrementReference. So it is releasing a shared pointer's control block, not freeing a buffer. The comment and the local variable name "buffer" misdescribe it. StdEmptyDestroy is an empty body for FrequencyTableMainTrivial, and its doc comment calls the type a "buffer type". Elsewhere in Module1 the same pattern for StatisticsMainBasePropertyPtr and StatisticsObjectBaseDataPropertyPtr is already named DestroySharedPtr as overloads. I'll rename this one to a DestroySharedPtr overload and the empty one to DestroyTrivial, and update the comments and the local variable to "controlBlock".

Behaviour stays identical: the same offset, the same zero check, the same call. Only names and wording change. What does have to change is every call site of StdBufferDestroy and StdEmptyDestroy, which I still need to search for and update. Overload resolution on the pointer type should keep DestroySharedPtr unambiguous. A test could confirm that a zero control block skips the decrement and that a non-zero one decrements exactly once.